The Collector host starts up even when a configuration key is misspelt, and nothing reports it, so a typo silently falls back to a default. It should report such mistakes at startup, naming the key it likely meant, and expose the Pulse setup endpoints the other Selravo hosts are getting.

Right now the Collector's startup registers OpenAPI, the exception handler and problem details, then builds the app and maps its endpoints. Configuration is read but never checked. A key like Kestrel:Limits:MaxConcurentConnections is simply ignored and the default applies, with no warning. The Collector also has no Pulse setup routes, so it can't take part in the shared Pulse onboarding flow. Historian, Explorer, Bridge, Atlas and Connect are all getting the same two additions, so the Collector should match them rather than get its own variant.

Validation has to be registered on the builder before builder.Build(), since it hooks into host startup. The Pulse setup mapping belongs next to CollectorEndpoints.Map. It takes the configuration, Component and settingsPath so it knows which settings file to write. I'll need the Selravo.Core.API.PulseSetup using. There is a Historian test that checks the ConfigurationValidationReport finding and its "Did you mean …?" suggestion. A similar Collector test would confirm the wiring here.